A mosquito enemy spawned in a wave does not chase Alex. It stays in place until it is hit, and only then starts moving toward its destination. It should chase Alex at its normal speed. When struck by a Frappe, it should flee at its damage speed rather than its chase speed. Without this, mosquito waves cannot threaten the player.

In the movement step of MoussTiqueSPC, when the position differs from Destination, it sets IsMove and then calls MoveTowards at Velocite only if priseDegat is true. The condition is inverted. A healthy mosquito animates as moving but never advances, and a hit one creeps toward Destination at the chase speed. The fix is to negate the check so that MoveTowards at Velocite runs only while not priseDegat. The knockback is probably driven elsewhere by velociteDegat, and I still need to confirm that this path takes over during priseDegat so the two movements don't stack.

The test should pin down both speeds. I spawn the mosquito 20 units from Alex with the 2f argument, which is probably its velocity, and force velociteDegat to 6 through Moteur.Champ. After half a second it should have covered between 0.8 and 1.2. Once it is within 0.3 of Alex, I trigger Frappe and wait for the PriseDegat animator flag. Over 0.2 seconds it should then move between 1 and 1.4, which matches the damage speed. I finish with SansErreur.